In arcade mode, after the player dies and revives, the stack of open UI screens no longer matches what is on screen, so pressing Escape does not reliably bring up the pause menu. After a revive, pausing should work as before, with only the in-game and pause screens tracked.

Right now the method that closes a popup clears the pause state and hides the popup it is given. It then drops the last entry of loadedObjects, whichever popup that entry is. The comment there even warns that callers must pass the popup on top. Separately, the revive path hides Result_UI but never takes it off loadedObjects. After a death and a revive, a stale entry probably stays on the stack, and later closes remove the wrong object. I'll make the close remove the given popup by reference, and make the revive path remove Result_UI when it hides it. Keeping the blind pop and fixing each caller's order would leave the same trap for the next caller.

The test should play a real arcade run, not practice. Revive probably only applies there. It starts arcade, closes the tutorial, and checks that pause and resume still work. Then it calls engine.Damaged(3), clicks revive, presses Escape, and asserts that PauseUI is active. It also asserts that loadedObjects holds exactly InGameUI then PauseUI, in that order, which pins down that nothing stale is left behind.